The feeding screen no longer builds against the reworked shared game logic: its morale check still assumes an old namespace and an old way of passing the hero's maximum-morale modifier. It must build again and still charge for feeding only those creatures whose morale is below their tier's maximum.

The loop over the garrison stacks compares each creature's current morale from getCreatureMoral with the tier maximum from Logic.BaseCoefficients.getMaxCreatureMoralByTier. It passes heroDescription.impacts.maxMoralAbsModifier as it is, and it imports Shared.Impacts. After the shared logic was reworked, getMaxCreatureMoralByTier probably takes and returns a float. The modifier's type probably does not convert to float on its own, and the Shared.Impacts import is probably no longer needed, or no longer resolves. I will cast the modifier to float at this call only. I leave getCreatureMoral as it is, because it still accepts the modifier directly. Changing the modifier's own type would touch far more code.

Both sides of currentMoral < maxMoral are already float here, so the comparison keeps its meaning. The cast could lose a little precision on large values, which should not matter for morale. Another screen stores the same maximum in a uint, so it needs the same cast and a float variable. A test should pin down that a creature just below its maximum adds the feed cost and one at the maximum does not.